The fight player test helper can run its per-frame step more than once in the same engine frame. When that happens, it reads the symbol panel triggers and info text again before anything it did has had a frame to take effect. Exchanges and reactions could then be miscounted or repeated, making the fight tests flaky. It should act at most once per frame.

Right now Frame() in FightPlayer only returns early when the active scene is not "SystemFight". Otherwise it reads InfoText, counts "Show" triggers on the symbol panel animator against _panels, and goes on to react. If Frame() is called several times while Time.frameCount stays the same, probably through repeated waits or Until checks between engine ticks, each call sees the same state. A press made in the first call has not shown yet, so later calls may react to the same panel again.

The simplest guard is to remember the last Time.frameCount handled and return when it matches. The field starts at -1 so the very first frame always counts. I set it only after the scene check, so an ignored frame outside the fight is never recorded. A test should pin down that each panel is answered once, so exchange and the symbol pressed stay consistent across the handicap tests.